On the Ratio Analysis form, pressing OK does nothing, so no ratio sheet gets built. It should build the one-year sheet when the breakup is "Yearly" or nothing is chosen, and a sheet with one column per period for any other breakup.

Right now the form handles Cancel: cmdCancel_Click closes the form and turns ScreenUpdating back on. Nothing answers cmdOK.Click, so the OK button is dead. The routines that build the reports, RatioAnalysis_Yearly and BreakUps, probably already exist in the project. What is missing is the handler that chooses between them based on Cbo_Breakup.

I'll add cmdOK_Click and branch on the selected breakup text. If SelectedItem is Nothing, I default to the yearly sheet rather than failing, and I check for Nothing before calling ToString so an empty combo can't throw. The match on "Yearly" is exact, so I need to confirm the combo items use that spelling. Any other value goes to BreakUps. I'm keeping the handler thin and not restoring ScreenUpdating or DisplayAlerts here, so whether the two routines already do that still needs a look. A test should cover all three cases: no selection, "Yearly", and another breakup, each reaching the right routine.